When several tags are checked into a post, only the first one in list order counts as in use, and the others can still be removed from the tags list while the post refers to them. Every tag checked into a post should count as in use, so none of them can be removed.

When the tags form is confirmed, menuItem1_Click hands the checked names to postForm.resetTag, syncs the model's selections through UpdateAllTagsItems, and shows the post form again. It never marks anything in use. setInUse walks allTagsItems and sets tagState to 'T' for an item whose selection is 84 ('T', meaning checked). A break stops that loop after the first match, so only the first checked tag is protected. The fix is to drop the break so every checked tag gets 'T', and to call setInUse in menuItem1_Click right after UpdateAllTagsItems, because the selections have to be current before the marks are set. The comments should say what the code now does.

A test can check "sunny" and "rainy", confirm, and reopen the form. Removing each tag should then fail with "This tag is in use and cannot be removed." The Tags file should still read "1,sunny,F,2,rainy,F,", and the post should keep "sunny, rainy".